The quiz generator passes the quiz kind to GetNewQuizView as bare numbers: 0, 1 and 2. The quiz view's switch reads the same kind as 0 to 3. Nothing ties these numbers to what they mean, so it is easy to ask for one quiz kind and get another without noticing. The calls should name the intended quiz kind (English list, Arabic list, audio list) so the mapping is readable and stays consistent with the view. Quiz behaviour must not change.

Today each Index branch picks a random item from values (with replacement) and calls GetNewQuizView with a literal quiz type. Indices 0 and 1 pass 0, indices 2 and 3 pass 1, and index 4 passes 2. The view's switch on quizieType_index decides whether lblTitle shows to_text or from_text, and only 1 shows from_text. Nothing in this method says which number is which, so a typo in one literal would quietly change which text the learner sees. The QuizieType names are selectFromEnglishList, selectFromArabicList, selectFromWavList and staggeredPosition. I'll write each call as the cast enum member, (int)QuizieType.X, and do the same in the view's case labels so both sides read the same names.

I keep the int parameter and cast, rather than changing GetNewQuizView's signature to take the enum. A signature change would spread to every caller and the view, and this is meant to be a rename-only cleanup. The enum values must line up exactly with the old literals: selectFromEnglishList = 0, selectFromArabicList = 1, selectFromWavList = 2, staggeredPosition = 3. If they don't, behaviour shifts, so I'll check the enum definition before relying on it. A test should confirm that index 0 and 1 quizzes title with to_text, index 2 and 3 with from_text, and index 4 with to_text again. Index 5 and later branches still need a look for the same kind of literals.